The chart-figures procedure, which fills the user's GRP001 rows of TmpConEc with request counts by status, classification or scope, is declared under a descriptive class name. Callers and the statements that go with it expect the program name grp005, so code that does `new grp005()` and calls execute cannot find it. The procedure should be reachable as grp005, and its behaviour should stay exactly as it is.

The procedure class is GradeStatisticsProcedure. It has two constructors: a standalone one that creates its own GxContext and loads the data stores, and one that takes a caller's IGxContext and sets IsMain to false. It also has a submit-style path that builds a fresh instance, copies the parameters AV8usucod, AV9consulta, AV18Estado and the rest into it, and later casts the thread state back to the class before calling executePrivate. The statement helper for its cursors follows the program naming, grp005__default, and the new tests construct grp005 directly. Under the current name, none of that resolves. The simplest fix is to rename the class itself to grp005, not to add a wrapper or alias. A second type would leave two names for one procedure, and the rest of the program set uses the short program name.

The rename has to reach every place where the type appears: the class declaration, both constructors, the declaration and construction of the local instance in the submit path, and the cast in the thread entry point. If the cast were missed, the code would fail to compile rather than fail quietly. The local variable objGradeStatisticsProcedure is only a name, so I can leave it. Any other references to GradeStatisticsProcedure elsewhere in the project still need a look. The tests should run execute in several consulta modes. They should check that only the user's GRP001 rows are replaced, that the status, classification and scope counts are right, and that Gx_err stays 0.